The goal-hole check and the title-screen start-button handling are hard to read because their local variable names don't match what they hold. In the goal loop, the variable named for the "center" ball actually holds the earth (attribute 0) ball, and the one named for the earth actually holds the moon (attribute 1). The gamepad states have unclear names like gamepad0_1ppX. I'd like these locals renamed so each name says plainly what it holds: earth, moon, and which player's pad. Game behaviour must not change; this is only to make the logic easier to follow and maintain.

Today the goal-hole loop walks every goal hole and, for each one, scans the bound balls. It records an index in `center_ball` when an attribute-0 ball's centre lies within the hole's radius, and an index in `earth_ball` when an attribute-1 ball does. The Japanese comments above those two tests call the first case the earth and the second the moon. So `earth_ball` actually holds the moon, and `center_ball` holds the earth under a name that says nothing about what it is. Someone reading the later code, which builds two `GoalAnimation` entries and then picks the surviving balls, would easily get the wrong idea of which body is which.

The fix is purely a rename. `center_ball` becomes `earth_ball` and the old `earth_ball` becomes `moon_ball`, so the names agree with the attribute tests and the comments. The order matters because `earth_ball` is being reused for a different meaning. I need to rename the attribute-1 variable to `moon_ball` first and only then rename `center_ball` to `earth_ball`, or a sweep could merge the two. I also have to update every place the pair is used in that block. That means the declarations, both assignments, the `>= 0` check that both are present, both `GoalAnimation` constructions, and the exclusion test that fills `save_number`. The English comments that describe the attribute-0 and attribute-1 assignments name the variables, so they need the same rename.

A simpler option would be to keep the names and add comments. But the names are the problem: `earth_ball` meaning the moon would still mislead anyone who skims past a comment. Swapping which variable goes with which attribute instead would change the animation slot order, which is more than a rename. With the names changed, the attribute-0 ball still goes into slot `number_of_goal_animation - 2` and the attribute-1 ball into slot `number_of_goal_animation - 1`, as before.

The title-screen input block reads all four gamepads into `gamepad0_1ppX` through `gamepad0_4ppX`. The meaning of these names is unclear, and only the digit in the middle hints at the player. Renaming them to `gamepad_one` through `gamepad_four` matches the `PlayerIndex` each one is read from. Player one still shares its branch with the Space key, and players two to four still have their own `else if` branches. These locals are probably used only inside this block, but I should check that no other use further down in the same scope still relies on the old names before compiling.

On edge cases, nothing about the logic changes. If several balls of one attribute sit inside the same hole, the last index still wins, as the existing comment says. A ball has one attribute, so one index cannot land in both variables. When either stays at -1, the `>= 0` check skips that hole as before. The new names must not clash with any other local in the enclosing method, since C# rejects reusing a name in an enclosing scope. The old `earth_ball` ran in the same scope, so that one is fine, but `moon_ball` and the `gamepad_*` names still need a look.

A test should show that the behaviour is the same. A goal should trigger only when both an attribute-0 ball and an attribute-1 ball are inside the same hole. The attribute-0 ball's animation should sit in the second-to-last slot and the attribute-1 ball's in the last. Exactly those two balls should drop out of the surviving set. On the title screen, pressing A or Start on each of the four pads, or Space, should still start timing `space_key_pressing_time`.